The tests have no way to drive a card the way the program opens it. A button on the master form opens the card, sometimes as a modal dialog, and the test thread then blocks. Tests for the company details, posting check and other cards need to press that button, inspect and edit the card once it is on screen, close it, and fail clearly if it never appears.

The test support module has helpers such as Find, which looks up a control by name inside a parent. It has nothing for a form that a button opens. If that form is shown with ShowDialog, the click does not return until the form closes, so no code after it can reach the form. I want a generic helper that takes an action which opens the form and a check to run on the form of type T. A WinForms Timer fires on the UI thread even inside a modal loop. Its tick looks in Application.OpenForms for a visible T, runs the check, and then closes and disposes the form, which ends the dialog. For non-modal forms, I pump with DoEvents until the check has run, up to a 60-second limit.

Edge cases come next. A failing assertion inside the tick must not be lost in the message loop, so I capture it with ExceptionDispatchInfo and rethrow it once the wait ends, which keeps the original stack. A done flag stops the check from running twice. If the form never shows, Assert.True fails with a message naming the type. Tests should cover both a dialog card and a plain card, and an assertion failure inside the check.